The stage view model no longer builds against the current APIs. The stage add action no longer takes an `addAfterCurrentIndex` argument, and the system-message enum it switches on has changed. Adding and inserting stages, and rebuilding the stage tabs on the right system message, must keep working.

Both the add command and the insert command register an `AddStageAction` with `addAfterCurrentIndex: true`. The add command uses `Math.Max(_selectedStageIndex, 0)` as the index, and the insert command uses `_selectedStageIndex + 1`. Both pass the flag as true, so it never distinguished the two paths. I drop it and keep each index computation as it is, so the position is carried only by the index. I still need to check that `AddStageAction` now treats that index so each command lands the new stage where it did before.

The system-message handler keys the `StageTabList` rebuild on `Core.SystemMessageTypeEnum.FORCE_REDRAW_GEOMETRY`. I move that case to `SystemMessageEnum.GUID_ALIGNED` so the rebuild runs on that message. The rebuild still creates a fresh collection rather than clearing the old one. This is part of a wider alignment, since other view models are moving to the new licence module constants and model types.

Tests should cover three cases. Adding with no selection should insert at index 0. Inserting should place the stage after the selected one. The tabs should be rebuilt when `GUID_ALIGNED` arrives.